When a post has two links or two inline images on the same line, the displayed text loses everything between them. For example, "看<a…>@甲</a>和<a…>@乙</a>吧" should show "看@甲和@乙吧", and "A[img]…[/img]B[img]…[/img]C" should show "ABC". The middle text must survive.

The content cleaner does three steps in order. It strips inline images with `_imgPattern`, which is `\[img\].*\[/img\]`. It then removes "</a>". Last, it removes "<a.*>". Both the image and link patterns are greedy. The image one runs from the first [img] to the last [/img] and eats "B" along with it. Once the closing anchors are gone, the link one runs from the first "<a" to the last '>' on the line, so "@甲和" goes too. The leftover comment even describes this greediness as expected behaviour. I want each tag to end at its own closer, so both patterns become lazy (`.*?`) and that comment gets rewritten to match. I'm keeping the regex approach rather than moving to an HTML parser, because the content is loose markup and the current structure works once the quantifiers are fixed. The "</a>" removal step stays as it is.

The existing test covers only single occurrences. I'll add a case to the ItemObjectTests display test. It uses a TT item with two mention links in `content` and two [img] blocks in `retweetedcontent`. The assertions are that `content` comes out as "看@甲和@乙吧" and `retweetedcontent` as "ABC".